PersonsManager's repeating spawn routine for walkers is named aleatoryCar. That name suggests it spawns vehicles, which misleads anyone reading or searching the code. Rename it so the name says it spawns people, without changing how or when walkers appear.

PersonsManager starts its loop in Start by calling SendMessage with the string "aleatoryCar". That coroutine waits Random.Range(3, 8) seconds, spawns one Person, initializes it and sets its target. It then sends the same message again, so spawning repeats. The only problem is the name: the manager deals with people, and "Car" probably comes from CarManager. I want to rename the coroutine to aleatoryPerson. This fits the wider cleanup where vague locals such as versus, vs and getTarget get descriptive names.

SendMessage looks up the method by its string name, so a rename alone would break the loop without any compile error. The string literal in Start and the one that re-sends at the end of the coroutine both have to change together with the method name. I should also search the project for any other "aleatoryCar" string or Invoke call aimed at this component. A useful check is a play-mode test confirming that walkers keep spawning repeatedly after the first one.